The chart view model files, and other WPF views and view models, carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between projects and namespaces, and triggers unused-using warnings. The goal is to drop the unused imports without changing behaviour.

In the `AddDentalChartViewModel` file, several namespaces are imported but nothing in the class appears to draw on them: the TanDeskNumber custom control, `BusinessLogic.Common`, `Views.UserControls`, `Views.Chart`, `Models.LabPartners`, `Models.ChiefComplaint` and `Views.Opd`. I keep the ones that are probably used, such as Telerik controls, `Objects.Constants`, `Models.Master`, `Models.Chart`, `System.Windows` and the runtime-binder namespaces. I am pruning by hand, file by file, so each removal still has to be confirmed by building. Some references may be indirect. Extension methods, XAML-related types or a partial class half defined in another file could depend on a namespace that looks unused here.

The same cleanup goes across the other chart, patient and view files. In the `_Consultation` code-behind, `AddRecord.IsShow()` is written as an extension-method call. Trimming usings there may drop the namespace that supplies it, so I write that call as `CommonMethod.IsShow(...)` instead. Whether `CommonMethod` resolves through the usings that remain still needs a look. The check is simple: the solution compiles, no new unresolved references appear, and the Add button's visibility on the consultation screen is the same as before.